The wrap and lock range lists are built by reaching into the backing array of WrapRanges and LockRanges (the `.f` field) instead of reading through the collection itself. This ties these loops to the collection's internal storage layout. They should read spans through the collection's own indexer, so the collection is free to change how it stores them.

In the three loops that turn WrapRanges and LockRanges into CellRange5 lists, the span is read as `this.WrapRanges.f[i]` or `this.LockRanges.f[j]`, while the loop bound comes from `.g`. Each IndexSpan then becomes a full-width CellRange5 from `span.iux` and `span.c`. Indexing `.f` directly assumes the items sit in that array starting at position zero. Other files are also moving off internal members at the same time, for example `.bn` becomes `Items` and `ct` becomes `IndexOf`. So I'll switch these reads to the collection's indexer and leave the loop shape and the CellRange5 construction as they are.

I'm keeping `.g` as the bound. I still need to confirm that the indexer's valid range matches `.g`, and that it returns the same IndexSpan the array held. A test should fill wrap and lock ranges with several spans and check that the resulting CellRange5 lists match element for element, including the 2147483647 column extent.